Under Mono, the channel cache mixes up service contracts. Asking for a channel to one service interface can return a cached channel built for a different interface, and the cast to the requested type then fails. The likely cause is that every contract lands in the same cache slot. Each service interface should get its own cached channel on every runtime, so callers always receive a channel for the contract they asked for.

Right now the ChannelCache keys its ConcurrentDictionary by typeof(T).GUID, expecting one entry per contract interface. On .NET Framework each type has a distinct GUID. Under Mono, Type.GUID is empty for any type without a GuidAttribute, so every contract gets the same key. The first channel cached sits in that one slot. A later request for another interface finds it through TryGetValue, and the cast (T)channelOfT blows up. Or, depending on the state checks, the code aborts and replaces a channel another service still uses. The fault-handling TryRemove and the final TryAdd have the same collision, because they use the same key.

The simplest fix is to key the dictionary by the Type itself. Type has reference identity per loaded type on every runtime, and the key still means "one cached channel per service interface". I could add GuidAttribute to each contract instead, but that only fixes the interfaces I remember to decorate and leaves the trap for the next one. All three lookups (get, remove, add) and the field declaration must switch together, and I will update the comment to say why the GUID is not used. The locking stays as it is. A test should ask for channels to two different contract interfaces in turn and check that each call gets a channel of its own type. Ideally it runs under Mono, where the GUIDs collide.